Strings passed to and from the native side lose every non-ASCII character. Names with accented letters or CJK text, such as the Chinese used elsewhere in this code, come back with '?' in place of those characters, and strings sent down are mangled the same way. Text should survive the round trip in the system ANSI code page that the native code reads and writes.

CStrToStr, the counted-length conversion that follows it, and StrToCStr all build an ASCIIEncoding. CStrToStr stops decoding at the first zero byte (or the whole array), and the counted conversion decodes exactly the given count. ASCIIEncoding turns any byte above 0x7F into '?' when decoding and any character outside ASCII into '?' when encoding. The native side writes multibyte ANSI text, so anything beyond plain English is destroyed in both directions. The fix is to use the same code page the native code uses. That is the system ANSI code page, Encoding.Default, and not UTF-8 or a hard-coded code page. Those look like obvious alternatives, but they would break whenever the machine's locale differs from what we guess. The zero-terminator scan stays byte-based and still works, because ANSI DBCS code pages never put a zero byte inside a multibyte character.

One edge case: a counted buffer cut in the middle of a double-byte character decodes the stray lead byte to a replacement character. The ASCII path already mangles such bytes, so this is no worse. I need to update the comments, because they promise '?' substitution and ASCII encoding. StrToCStr still adds no terminator. I still need to check how its callers size their buffers, since one character can now take more than one byte. A test should round-trip a non-ASCII string through StrToCStr plus a terminator and then CStrToStr, and confirm that ASCII input is unchanged.